Resource loading currently runs synchronously: LoadRes and LoadGameObject call back immediately, in the same frame and inside the caller's stack. Callers and tests expect asynchronous loading instead. The callback should run on the next frame. A missing resource should still log an error and never call back. A callback whose target object has been destroyed in the meantime should be skipped rather than run against a dead object.

Right now ResourceManager is a plain class with only static methods. Each loader calls Resources.Load, logs an error and returns if the result is null, and otherwise invokes the callback straight away. Because of that, every caller gets its result synchronously, which doesn't match the asynchronous contract the code is meant to have. A test that checks nothing arrives until a frame has passed can't pass against it. To defer work by a frame I need something that runs coroutines. So I'll turn the class into a MonoBehaviour that is created lazily through a private Instance getter: a hidden GameObject marked DontDestroyOnLoad, so it survives scene changes. Both public entry points will start a single generic Load<T> coroutine. That coroutine yields once, then loads. It logs the same way for LoadRes and LoadGameObject, so the two log messages merge into one.

Deferring the callback brings a new edge case. Between the request and the next frame, the panel or component that asked may already be destroyed. Before invoking, I check callback.Target. If it is a UnityEngine.Object that compares equal to null, I drop the call. Non-Unity targets and static lambdas are always called. A test should request an existing prefab and a missing path, then assert three things: nothing arrived synchronously, the existing asset shows up as a GameObject after one step, and the missing one never calls back. Callers that relied on the result being there immediately probably need a look.